In the full test run, restarting the simulated Outlook process is not clean. The options-dialog test passes on its own but fails in the whole run, where the dialog stays open, so it is skipped. Leftovers from earlier "processes" carry over: pooled SQL connections, Mono's network-change watcher, and calls to the vendor's update server, which can stall a start under Mono. Each test's start should look like a fresh process on a machine with no update server, unless a test serves one, so that the skipped test and the new options tests can run in the suite.

Today NewProcess only clears the NoModeSaving flag, deletes the Software\WELROTRA registry tree and resets the LanguageChanged event of modLanguage. Several things still outlive a simulated shutdown. Pooled SqlConnections from the previous start stay open, so I clear all pools. Under Mono the network-change machinery rebuilds its socket once the last NetworkAvailabilityChanged handler goes away. A start that follows a shutdown right away then probably races the old socket's completion. A real process starts only once, so I attach a single empty handler the first time and guard it with a boolean so it is never removed. Holding that socket open for the whole run seems better than trying to order the teardown.

The update check at start goes out over HTTP to the vendor's host. Against a refused socket, Mono can wait out the whole timeout, and that stall is the likely reason the options dialog is still open in the full run. I register a WebRequest prefix for the vendor's URL whose creator sends requests to a local temp path that does not exist when no server is configured, so the request fails at once with no socket. A public WebProxy field lets a test send the request to its own server. NewProcess resets it to Nothing each time so no test inherits another's server. Registering the prefix again on every call simply returns false and keeps the earlier creator, which reads the same field.

With these in place I can drop the Skip on the options ribbon test, also assert the SQL login mode after the restart, and add the project/data-model test. The tests should show that a second start in the same run brings up the dialog and reads the settings back the same way the first start does.